Several form handlers carry redundant code: casts that do nothing, and calls to ToString on text that is already a string. This makes the code harder to read. The noise should go, and behaviour must not change: the same values shown, the same validation results, the same prompts.

In the handler that loads nciDIPulseConst, the int read from the data point is cast to decimal before it is given to numPulseConst.Value. That conversion is implicit, so the cast adds nothing. In the VT check, cbVtSecondary.Text is already a string, and calling ToString on it before int.Parse is redundant. I drop both, so the value assigned and the comparison stay exactly as they are. I keep int.Parse and do not switch to TryParse. The comment warns that it throws on text like "Error!", and the code after it sets iret in a particular order. Changing either would change behaviour, and that is a separate question.

The same ToString call sits in a sibling validation, and there is a float-to-float cast and some throwaway DialogResult locals in other forms. I clean those the same way. A test should pin down that the pulse constant shows the device value unchanged and that VT validation returns the same iret for primaries below, equal to and above the secondary.